The existing player test only covers the happy path: a log is opened, a replay rover is added, and each tick plays to the next NMEA trigger. Nothing checks what happens when the user clicks Play and the host adds the log's rover with no decoder chosen, so the player gets no stream. In that case the player should warn the user, ask the host to eject the log so the rover is gone, and let the next Play click ask for a log again. I want that behaviour pinned by a test so a regression cannot leave the player stuck.

The current test drives the replay through the player's open-log request and its replay ticks, then removes the rover and restores the previous session factory. It never goes through the player's own Play button. It also never covers a log that yields no stream. That path matters for users: a log added with an empty MainDecoders list should not leave a dead rover behind or a Play button that no longer asks for a file. I am only extending the test here. The warning and eject behaviour already sits in the player code, and I still need to confirm it matches what the test asserts.

I will reuse the same test method, because it already has the log file, the rover name and the saved previous factory. I build a fresh TSession and FormSessionSetup, plus a host Form that holds a real Player, so clicking Play happens the way it would in the app. The Play button is a private field, btnPlay, so I reach it by reflection rather than widening its visibility only for a test. I pass Register two handlers, which I read as open and eject. The open handler counts calls and, on the first call only, adds a RoverStationIdentity with the file, the rover name, a generic TeseoInfo product and an empty decoder list. The eject handler calls RemoveAllDevices.

The warning is probably a modal dialog. A synchronous Invoke of PerformClick would then block the UI thread until the dialog closes, so I start the click with BeginInvoke. I then poll Application.OpenForms for a modal form with WaitFor and fail with a clear message if none appears. I close that form and EndInvoke the click so any exception from the click handler surfaces. After that I assert that GSM.IRover(rover) is null, which shows the eject really removed the device, and not just the player's own state.

The last check is that a second Play click calls the open handler again, so opens equals 2. On that second call the handler adds nothing, so no new rover or dialog should block. The finally block removes all devices, disposes the panel and the host form, and restores the previous factory. This keeps a failed assertion from leaking state into other tests. I will also update the summary comment so it describes the no-stream case.